The quantification code has naming that misleads readers. Several method locals use the member-field prefix `m_`, such as the ATL mode and online-mode flag in the show/hide update and the line and area warning flags in the ROI type validator. Another local is written in all capitals. The object tracker exposes its results through public fields that carry a private-style `m` prefix. A reader cannot tell state that lives between calls from state that lives only inside one method. The names should follow the usual conventions so this is clear. Behaviour must stay exactly the same.

In the method that reads `CurrentIntensityTool` and sets `Show_SplitOtherCharts` and `Show_ShowImageGallery`, two locals are declared as `m_EATLUIMode` and `m_boWorkingInOnlineMode`. The ATL mode starts as `EATLUIMode.None` and is read from `HWServerConnection.ServerStateNode_Root.Instance` only when that instance is not null. The online flag is true exactly when the mode is `ESTED`. In `OnROITypeUpdateValidator`, `m_boWarningLine` and `m_boWarningArea` are also locals. They start as false on every call and are set by the ROI count and state comparisons. The trouble is the name, not the logic: with `m_` they read like the real fields that sit beside them, `m_StateLineROIs`, `m_NumberOfAreaROIs` and `m_LastAreaType`. That hides which values survive between validator calls and which are reset each time.

My plan is to drop the `m_` prefix from these locals. The new names are `eATLUIMode`, `boWorkingInOnlineMode`, `boWarningLine` and `boWarningArea`, which keep the existing type hints so they match the surrounding style. `STARTINGGlobalChartDimensions` becomes `StartingChartDimensions`, which is easier to read and still matches the PascalCase locals nearby such as `CurrentIntensityToolType` and `StateLineROIs`. I considered making the warning flags real fields, since the prefix hints at that, but I reject it. The method clearly expects them to start false on each call. The early return also depends on `boWarningArea` being false unless the stack-profile branch set it during that call. Turning them into fields would carry stale warnings into later calls and change behaviour.

Every assignment and read of each renamed local has to be updated together, or the build breaks. That covers the stack-profile branch that sets the area warning, the early-return check, the `bAllStatesChanged` and `bAllNumbersChanged` branches, the single-kind override, and the final switch to `eLineProfile` or to the last area tool. Since these are locals, the compiler will catch any use I miss.

The tracker needs a matching change. `TrackingResults` and `TrackingResultsCollection` here return `m_ObjectTracker.mTrackingResults` and `mTrackingResultsCollection`. I will rename those public fields on the tracker to `TrackingResults` and `TrackingResultsCollection`. Inside the tracker, every use has to follow, including the constructor that builds the collection and creates the `BlobPos`, `BlobVec`, `mBlobSelection`, `mBlobGraph` and `mBlobImage` result objects. While I am in the tracker, the single-letter dimension local `t` in the speed calculation reads better as `xDim`. The formula stays `speed * Length / NumberOfElements / (axis[nStart + i + 1] - axis[nStart + i])`.

These fields are public, so other code in the project may refer to the old `m` names. I still need to search for them and update any callers. I should also check whether anything reaches them by reflection or through serialized names. A plain compile would not catch that.

No behaviour is meant to change, so tests should lock in what exists now. With no server state instance, or with an ATL mode other than ESTED, the image gallery stays hidden even for the stack profile. With mode ESTED and the stack profile, the gallery is shown. On the ROI side, three cases are worth pinning. An unchanged ROI set after a switch to the stack profile with an image present still triggers the area handling. An unchanged set with no trigger returns early. A set that holds only line ROIs switches a non-stack-profile tool to the line profile. Tracker results should stay reachable through the public properties.